Lingo's main window never attaches itself to a translation memory. Editors that open from it have no memory to draw on. The memory-related commands, such as editing the database or exporting TMX, have nothing to work with, and nothing remembers which memory the user chose. What is wanted is for the main window to pick up the memory chosen in an earlier session. If no memory has been chosen, it should ask once whether to choose an existing one or install a new one. If the user declines, it should stop asking. It must never ask while menus are only being updated.

The main window, LingoMdiEditor, only builds its menus and tool bar and supplies its open-file filter today. As far as I can tell it inherits whatever TranslationMemory and AssureTranslationMemoryProvider the MdiEditor base provides, and that probably yields nothing. Editors that look up their owner's memory therefore get null, and the Translate menu commands have nothing to act on. I'm making LingoMdiEditor partial so the memory handling can live in its own file. That file keeps the attached controller, stores the chosen path in the Registry under "TranslationMemory", and, when nothing is attached or remembered, puts up a yes/no/cancel prompt: choose or install. Command handling goes through a partial OnTranslationMemoryCommand hook that runs before base.OnCommand.

The subtle points are prompting and state. Menu enabling calls into the provider, so the prompt must be skipped whenever CommandRouter.Updating is set. Otherwise simply opening a menu would pop up a dialog. A Cancel answer has to set a declined flag so the next call does not ask again, and attaching a memory clears that flag. A remembered path that no longer exists, or that fails to open, should fall through to the prompt rather than throw. When the user re-attaches a memory, the previous controller gets closed first.

The test has to drive the prompt without real dialogs. It runs in the "UI" collection, answers through UserAgent.Responder with Cancel, and restores the Registry value in a finally block. With no stored choice, EditDatabaseCommand should report disabled during the state query, and two calls to AssureTranslationMemoryProvider should return null with exactly one question asked. With a stored path to a closed memory, a fresh window should attach it. A child Editor whose OwnerEditor is that window should see the same controller instance, and ToolsExportTMXCommand should become enabled. The test closes the attached controller at the end.